When the app saves a profile with a new e-mail, it also sends the account's current cellphone unchanged. Today that is treated as a cellphone change, so the confirmation code goes out by SMS and not to the new e-mail. An unchanged cellphone should not count as a change.

UpdateLandavioProfile passes the request fields straight into UpdateProfile. Blank fields keep the stored value, and UpdateProfile returns a confirmation code when the cellphone or e-mail is new. The app always fills in the cellphone, so a request carrying the account's own number plus a new e-mail probably takes the cellphone path first. The user then gets an SMS when they expected an e-mail code. The simplest fix is at this entry point: when .Cellphone equals Me.Cellphone, I blank it. UpdateProfile already reads a blank as "keep", so its logic stays as it is. Changing UpdateProfile's ordering would also affect other callers, and I want to avoid that.

The comparison is an exact string match. A number sent in a different format (spaces, a country prefix) would still look new, and that may need a look later. I also update the summary comment. A test should send the stored cellphone together with a new e-mail, expect C of 2, and check that no SMS is sent to that number.